The group data COM wrapper classes do not expose the group data events, so callers cannot subscribe to GroupDataIndicationRead, GroupDataIndicationWrite, the confirmation events or Status on them. Read results arrive only through these events, so they need to be subscribable directly on those classes.

This class declares SendReadResponse and the other group data methods, but it has no event members. Read only starts an asynchronous request, and its value comes back through the group data event, so a caller holding the class has no way to get the answer. Sibling classes need the same fix, and in one of them the class header also lists ICustomClientGroupDataEvent_Event. That interface declares events with the same names but different delegate types, so one class cannot carry both as public events. I'm dropping that interface there and keeping IClientGroupDataEvent_Event.

I'm declaring the seven events as public virtual extern, matching how the methods are declared. The runtime then routes add and remove through the provider named by ComEventInterface on IClientGroupDataEvent_Event, and the provider's partial classes join each event to its add_ and remove_ methods. The delegate types must match the _Event interface exactly. A test should compile a subscription to each event on these classes. It should also check that the group data class no longer implements ICustomClientGroupDataEvent_Event. Other users of that interface probably need a look.